The date validation that splits a "dd-mm-yy" string and checks day, month and year is harder to read than it needs to be. Each check tests for an empty part and then also tries to parse it as a number, and it wraps across two lines. I'd like these conditions simplified so the routine is easier to maintain. It should accept and reject exactly the same inputs and show the same messages.

Right now each part of arrFecha goes through string.IsNullOrEmpty, then short.TryParse, then a range check: day 0–31, month 0–12, year 1950–2100. A two-digit year below 90 first gets 2000 added. The empty check adds nothing. short.TryParse already returns false for null or empty input, so those branches lead to the same "Dia Invalido", "Mes Invalido" or "Año Invalido" message either way. I'll drop the IsNullOrEmpty guard and keep each condition on one line. The parse and the bounds stay exactly as they are.

I am deliberately not touching the bounds. They allow day 0 and month 0, the year adjustment is done by a separate TryParse on arrFecha[2], and the parsing uses the current culture's rules. Changing any of that would alter behaviour, and that belongs in its own task. A test should pin down the current results. Empty segments such as "-05-2020" should still give the day message. Non-numeric parts should be rejected with the right message. "31-12-89" should become year 2089 and pass, while "1-1-1949" should fail on the year.